In the speed diagram, an arc inside a compound entity (such as spiral–curve–spiral–curve–spiral) is ignored when the previous curve lies in an earlier entity. The speed should react to that arc, such as rising on a wide arc between two tight ones.

The walk from prevEnt to ent scans sub-entities entity by entity. It starts after prevEnt on its own entity and at index 0 on each later one. The inner loop already stops when it reaches ent's own sub-entity. The trouble is the outer loop. After scanning an entity it moves idcur on to EntityAfter, and the condition `idcur != ent.id` then ends the walk at once. So when ent sits in a later entity, that entity is never scanned, and any sub-entity before ent in it is missed. When prevEnt and ent share an entity, the first pass already covers the right range.

I'll decide at the top of each pass whether this is ent's entity. I'll record that in a flag, use it both to skip the advance and as the loop condition, and keep the do-while shape. The inner loop's stop at ent stays as it is, so ent itself is still never tested. The test should put an arc R 130 ahead of one compound entity that holds an arc R 430 and then an arc R 140. It should assert that speed points exist on stations 1331 to 1409, and it should keep the existing assertions.